Across the migration files, the add-column builder type is referred to by file-local aliases: ColumnOp in some files and ColumnBuilder in at least one other. The same type therefore has different names depending on which file you open, and a reader has to find each alias to learn what it means. The migration code should name the type directly as OperationBuilder<AddColumnOperation> everywhere. Compiled behaviour and the table definitions stay exactly as they are.

In this migration, a file-level using alias names ColumnOp as OperationBuilder<AddColumnOperation>. The CreateTable call spells its AddColumnTuple with fourteen ColumnOp type arguments. Sibling files do the same, and one of them aliases the identical type as ColumnBuilder instead. An alias is scoped to its own file, so every file has to declare it again. That spreads two names for one concept across the migrations. I will remove the alias here and import Microsoft.EntityFrameworkCore.Migrations.Operations and Microsoft.EntityFrameworkCore.Migrations.Operations.Builders, so that OperationBuilder and AddColumnOperation resolve by their real names. Then I will write each type argument out in full. A global using alias would shorten the text, but it would still hide the real type behind a project-specific word, and that hiding is what I want to remove. Type arguments are positional, so all fourteen must stay in place, and so must the table.Column arguments.

The same edit has to reach every file that declares ColumnOp or ColumnBuilder. That includes the ColumnChain parameter and return types, the aliases inside a namespace such as TaxCategoryColumns that are built from ColumnOp, and the locals declared as ColumnOp. Files that already import both the Operations and Builders namespaces only need the alias line dropped. I should check that adding the Operations namespace causes no ambiguity with other names in these files. The change is textual, so the check is that the project builds and a model-diff or migration script for this migration comes out byte-identical to before.